When a calendar event with a location is written to the iOS calendar database, the wrong CalendarItem row gets marked with external_tracking_status=5. The row matched is the one whose ROWID equals the new location's ID, not the event just inserted. The flag should land on the event's own CalendarItem row.

After InsertLocationTable returns a positive locationID, the code runs an update on CalendarItem using string.Format with placeholder {0}. The arguments are locationID and then itemDBID, so the filter becomes ROWID=locationID. That is an ID from the location table, not the calendar item, so the status change hits an unrelated event or no row at all. itemDBID is passed in but never used. The comment above the call says this outright, which describes the bug rather than the intent.

The smallest fix is to switch the placeholder to {1} so the filter uses itemDBID. I'll leave the argument list alone and rewrite the comment to match. The update still only runs when locationID > 0, so events without a location are not touched, same as now. A test should insert an event with a location where the location ROWID differs from the item ROWID. It should then assert that only the event's own CalendarItem row gets status 5.